The settings view model names its private backing fields two ways. Some switches, such as UseSmartNotification, UseSmartPartialSmartEntry, UseSmartPartialSmartPips and several in the other settings files (UseOverrideSLPips, UsePartialClosure, UseSmartBreakeven, and others), store their value in an underscore-prefixed field. Neighbours such as IntelliSpread, DynamicBreakeven and UseSmartPartialSmartSecure use plain camelCase. The mix makes the class harder to read and to search, and new properties tend to copy whichever style sits nearest. I want one naming convention for all these backing fields, with no change in how any setting behaves, notifies or saves.

Each of these boolean properties follows the same pattern. The getter returns a private field. The setter assigns the field, then calls OnPropertyChanged and SaveCurrentSettings in an order that differs from property to property. Apart from that order and extra logic in a few setters such as UsePartialClosure and UseRiskOnEachPair, the only real difference between the switches is the name of the field. UseSmartNotification reads and writes _useSmartNotification, while the line below it uses intelliSpread. The same split runs through the other partial files. There is no functional bug here. The problem is inconsistency: readers cannot predict a field's name from its property, and grepping for a setting's storage means trying both forms.

I am standardising on the unprefixed camelCase form, because IntelliSpread, DynamicBreakeven, UseSmartPartialSmartSecure, UseSmartPendingOrders and UseSmartPips already use it. Adding underscores to those instead would be an equally valid convention, but it would not remove the inconsistency any more cheaply. I am changing only the field identifiers. The order of OnPropertyChanged and SaveCurrentSettings in each setter stays exactly as it is. So do the notification name arguments, the string-slice expressions that some of them use, the isInitialized handling in UsePartialClosure, and the mainTradeRisk assignment in UseRiskOnEachPair. The doc comments describing event-before-save versus save-before-event ordering still hold.

The field declarations have to be renamed wherever they live, probably in another part of the partial class. Every other reference to the old underscore names needs the same rename: constructors, load and reset methods, and any code that sets fields directly to avoid triggering a save. The compiler will catch missed references. It will not catch a new name shadowing something. In any method that has a parameter or local named like useSmartNotification, a bare reference could bind to that instead of the field, so those places need a look, and possibly a this. qualifier. I also need to check whether anything finds these fields by name through reflection or field-based serialization, because a rename would silently break that.

A test should assign each renamed property true and then false. It should check that the getter returns the assigned value, that PropertyChanged fires once with the property's name, and that SaveCurrentSettings still runs in the same position relative to the event. For UsePartialClosure, it should also check that enabling it still clears its dependent switches.